On the data consent panel, answering the ads opt-out question enables the Continue button even when the user hasn't confirmed their age. Continue should stay locked until the age is confirmed, whatever order the answers come in, so no one can get past consent without the age check.

In the consent panel's fade callback, when no close callback is queued, the else branch always calls OnConfirmAge to "enable buttons after last opt-out". So declining ads right after the panel opens collapses the button lock and makes btnContinue selectable without btnAge being pressed. The comment by Show(false, false) even relies on this, noting that ShowLockButtons(true, false) has to follow because OnConfirmAge would otherwise unlock things. The narrowest fix is to gate that else branch on ageConfirmed, rather than reworking ShowLockButtons. Then an opt-out answer only unlocks once the age has already been confirmed, and the comment becomes a plain statement that the lock covers the answers until the age is confirmed.

The consent test should pin the order. After the first Continue, neither btnAge nor btnContinue is chosen. After btnAdsNo, the result is SetDeclined with btnAdsNo chosen and Continue still not chosen. Clicking btnAge then makes both btnAge and btnContinue chosen. Other tests that click through the panel need a btnAge click before btnAdsYes and btnContinue.